In the TLS 1.3 key-derivation code, the IV type from Rebex.Net.Tls13 is imported under a meaningless alias, `wuesd`. That alias then appears in the server IV variable, in the encryptor and decryptor factory signatures, and in `DeriveServerIv`. Anyone reading the code has to jump to the top of the file to learn what `wuesd` means, which makes the key schedule harder to review. The same opaque aliasing is found in neighbouring files for types such as RecordProtectorState, TlsUtils and AeadAdditionalData. Every reference should read with the real type name. Behaviour must not change.

At the top of this file, a using-alias maps `wuesd` to Rebex.Net.Tls13.IV. Every server-side IV reference goes through that alias: the local `serverIv`, the `iv` parameter of `CreateServerEncryptor` and `CreateServerDecryptor`, and the return type and constructor call in `DeriveServerIv`. The alias resolves to the same type, so the code compiles and runs correctly. It simply hides what the value is. Many other names in the file, such as `cuusc`, `tkpic`, `cjfch` and `dchbc`, are also unclear. I am not touching those here, because they are not aliases of known Rebex types, and renaming them means changing their declarations elsewhere.

I can see two options. One is to drop the alias and rely on the existing `using Rebex.Net.Tls13;`. The other is to keep a using-alias but name it `IV`. I prefer the second. It keeps the edit a mechanical rename and matches how the sibling files are handled: `RecordProtectorState`, `TlsUtils`, `AuthTag` and `MessageLength` each keep their alias line under the type's own name. Removing the alias could, in principle, make `IV` ambiguous if another imported namespace declares a type with that name. An alias named `IV` shadows any such type, so resolution stays exactly as it was. One thing I should confirm is that nothing in this file already uses the bare name `IV` to mean a different type, since the alias would now take precedence.

This file's rename touches only its alias line and the `wuesd` occurrences in the server IV code. Other files need the same treatment, for example the `bchqb` interface whose `nhcgg` takes an IV parameter. It is probably worth searching the project for any leftover `wuesd`, `rkamy`, `mqvco`, `tocrq` or similar aliases. There is no behaviour to test. What needs to hold is that the build succeeds, that the existing TLS 1.3 handshake and record-protection tests still pass, and that server and client IV derivation produce the same bytes as before.